The grants editor in the scenario modeler has several locals whose names don't say what they hold. The dialog form is `f`, a grant taken from the list is `ox`, a loop index is `xx`, and there is a flag called `found` that is actually true when nothing was found. The `found` flag is the worst, because it reads the opposite of its meaning and invites a wrong edit to the add-or-replace logic. The names should read truthfully and match the conventions used elsewhere in the modeler forms. Behaviour should stay exactly as it is.

The grants form fills `listGrants` by looping over each matching grant's `XMLRoles`. It adds one row per role, holding the grant type and the role key. Saving opens a `Participants` dialog and keeps any changed role catalogue it hands back. It then replaces every entry in `xmlGrants` whose type matches `oGrant.Type`, or appends `oGrant` if none matched. The logic is fine. The names are not. A flag named `found` starts true and is cleared when a match is replaced, so `if(found)` really means "not found". The comment above it already explains this, which is a sign the name is wrong.

I'm only renaming, to match what the other modeler forms are moving to. Form variables get an `frm` prefix, so `f` becomes `frmParticipants`. The bool gets a `b` prefix, and since it should say what it means it becomes `bNotFound`. The grant pulled from the list becomes `xmlGrant`, and the index `xx` becomes `j` under the outer `i`. I'm keeping `bNotFound` rather than flipping it to a positive "found" flag, because that would mean inverting the initial value, the assignment and the test. That is more chance to break the add-or-replace path for no gain. I'll also fold the separate null declaration and assignment of the `ListViewItem` into one statement.

There are no real edge cases to weigh, since control flow doesn't change. Every grant with a matching type is still replaced, not just the first. A null `XMLRolesSelected` still skips the grant update. A check should confirm that saving a grant of a new type appends it, and that saving an existing type replaces all same-typed entries without adding a duplicate. It should also confirm that the list still shows one row per role after reloading.